Some constant names in the Core constants class are misspelled: the two "purchased from" option constants read "PURSCHAED", and the Google Play upgrade error key reads "UPDGRADE". The typos make the names hard to find by search and look careless where they are used, for example in the service center view model. Correct the identifiers, and leave every string value, including resource keys and option values, exactly as it is.

Right now SC_PURSCHAED_FROM_OPTION_INDEPENDENT and SC_PURSCHAED_FROM_OPTION_NON_INDEPENDENT hold the literal values "independent" and "non-independent". The service center view model picks one of them from PurchasedFromPickerSelectedIndex and passes it to ServiceCenterPage. CS_UPDGRADE_GOOGLE_PLAY_ERROR_MESSAGE holds the resource key "ServicCenters_UpgradeGooglePlay_Error". The only thing wrong is the spelling of the identifiers. I rename them to SC_PURCHASED_FROM_OPTION_INDEPENDENT, SC_PURCHASED_FROM_OPTION_NON_INDEPENDENT and CS_UPGRADE_GOOGLE_PLAY_ERROR_MESSAGE. I don't keep the old names as aliases, since that would just leave two spellings to maintain.

The values must stay byte-for-byte the same. The comments say the option values are sent as they stand. The comment on the error key says "ServicCenters" must match the resource, so fixing it on only one side breaks the lookup. I leave that misspelling alone. Every reference has to move with the rename. The service center view model is one. The Google Play error constant probably has a caller too, which I still need to find. After that, a project-wide search for the old names should come back empty, and the build itself confirms nothing was missed. A test can assert that the three constants still equal "independent", "non-independent" and "ServicCenters_UpgradeGooglePlay_Error".